The Comercio Exterior 1.1 complement validation reads emitter and receiver RFCs only from the capitalised Rfc attribute. CFDI 3.2 documents use lowercase rfc, so for those documents the receiver checks treat both RFCs as missing. Separately, the final destination country check reads the Domicilio Pais from the Receptor element of the complement instead of the Destinatario element. It should use the destination address. Both problems can produce wrong validation results for export invoices, and both should be fixed so the complement is judged correctly.

Right now validaNodoComercioExteriorReceptor looks up the emitter and receiver RFCs only through @Rfc under cfdi:Emisor and cfdi:Receptor. The nearby comment says pais is taken in its 3.2 lowercase form, so this method already deals with 3.2 documents. In a 3.2 document the RFC is written as lowercase rfc, so both lookups return null, and the later logic treats that as an absent RFC. The simplest fix is an XPath union of @Rfc and @rfc in each SelectSingleNode call. Only one of the two spellings will normally be present, so the first match in document order is the one we want. I prefer that to writing two lookups and a null fallback in C#, because it keeps the existing null handling below untouched. I'll also update the comment so it says the RFC is accepted in either case.

The second problem sits further down, where the final destination country code cveDestinPaisIntFinal is taken from ndNodoCE. The XPath there points at ./cce11:Receptor/cce11:Domicilio/@Pais, but the variable is named nodoDomicilioDestinatario. The value means the destination's country, so the path should go through cce11:Destinatario. When there is no Destinatario, the node is null and the existing branch still skips the assignment.

Tests should cover four cases. A 3.2-style document with lowercase rfc on Emisor and Receptor should have its RFCs picked up. A 3.3 document with Rfc should still work. A complement whose Destinatario country differs from its Receptor country should take the Destinatario value. A complement without a Destinatario should leave cveDestinPaisIntFinal unset.